In ProcessWLAN24G the local names mislead anyone trying to read or fix the WLAN 2.4 GHz processing. The worksheet taken from the destination workbook is called srcWs. A row index is called maxCol. The column tables upperColIdx and lowerColIdx do not say which power they point at. The two compared powers are aggrPower and sheetPower. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same cells are read, the same legacy-versus-802.11ax choice is made, and the same output is written.

The loop in ProcessWLAN24G runs three times, once for each antenna setup: Ant1, Ant2 and Ant1+2. Each pass finds the highest-power row in the legacy summary block for that setup, found by GetMaxPowerRow. It also finds the highest-power row in the matching 802.11ax sheet, searched from row 5 to row 37. It then keeps the legacy data only when the legacy power is strictly greater than the 802.11ax power, and writes the result with WriteWLAN24. The logic is sound, but the names work against it. srcWs is taken from dstWb and is then passed to WriteWLAN24 as the write target. maxCol holds the result of GetMaxPowerRow and is used as a row index in Cells[maxCol, ...]. rowPerSheet is really the 17-row height of each antenna's block within the single legacy summary sheet.

My plan is a rename only. rowPerSheet becomes rowsPerAntenna. srcWs becomes dstWs. maxCol becomes maxAxRow, which sits next to maxRow, the legacy maximum row. upperColIdx and lowerColIdx become legacyPowerCol and axPowerCol, because the first indexes the summary sheet and the second indexes the 802.11ax sheets. aggrPower and sheetPower become legacyPower and axPower, so the strict comparison reads as "legacy beats ax". I also considered renaming maxRow to something like maxLegacyRow. It is already correct, and other files' helpers such as GetWLAN24legacyData take a parameter called maxRow, so I leave it as it is.

I could fold this into a broader cleanup. For example, I could replace the literal column tables with shared constants, or derive the 17 from the same value GetWLAN24legacyData uses as len. That would change the structure, and it would touch code whose layout assumptions I have not fully checked. Keeping the values { 7, 7, 11 } and { 9, 9, 13 }, the search bounds (i * 17) + 5 to (i * 17) + 16, and the fixed range 5 to 37 exactly as they are makes the change easy to review. The existing comments already explain those numbers, and they stay true under the new names.

Edge cases are unchanged as long as nothing but identifiers moves. A blank power cell still counts as 0 on both sides. A tie still goes to 802.11ax because the comparison stays strict. Each pass still resets data before it is filled. One thing to check is that no other local in the method already uses dstWs, legacyPower or axPower, since that would cause a compile error or shadowing. It is probably fine, but the full method body needs a look, including the part between the hunks that sets up sheets, summaryVal, range2 and cellRange2.

Nothing outside this method has to change for it to compile. All the renamed identifiers are locals, and the calls to GetMaxPowerRow, GetWLAN24legacyData, GetWLAN24axData and WriteWLAN24 keep their signatures. The related helpers are getting similar renames elsewhere, such as tripleRows in the legacy reader and dstRange in the head and body writers. Keeping the vocabulary consistent across them, with "dst" for the write target and "maxRow" for row indices, is worth doing.

A test should pin behaviour rather than names. Using a fixture workbook, the output of the "WLAN 2.4GHz" sheet for each antenna index should be identical before and after the change. The fixture should include at least one case where the legacy power is strictly higher, one where the 802.11ax power is higher, one exact tie that must pick 802.11ax, and one blank power cell that is treated as 0.